The digital membership card screens and services still work with the older `DigitalCard2` card type. The card service's `DigitalCardInformationAsync` now needs to return the newer `DigitalCard3`, and the stored card list, default-card handling, home screen and card view model all need to move to it. The multi-card hint fragment has to follow so it compiles and keeps behaving the same. That means the single-card view showing the selected card and its number label, the card stack showing all membership cards, and a tap on a card updating the selected card.

In `MultiCardHintFragment` the bindings are typed against `DigitalCard2`. In the single-card layout, `ViewModel.SelectedCard` binds one-way to `cardView.Details`, and also to `cardNumberLabel.Text` through `GetCardNumberText`. Otherwise `ViewModel.MembershipCards` binds as a list and is turned into an array for `cardStack.Cards`, with a null list staying null. `OnSelectedCardChanged` takes a `DigitalCard2` and writes it back to `ViewModel.SelectedCard`. The view model now exposes `SelectedCard` as `DigitalCard3` and `MembershipCards` as `List<DigitalCard3>`. So the generic arguments to `BindingFactory.CreateBinding` here no longer match the source expressions, and the handler and converter signatures are wrong too.

The direct fix is to swap the type arguments throughout this fragment. Five places change: the three `CreateBinding` calls, the `OnSelectedCardChanged` parameter, and `GetCardNumberText`'s parameter. I'm not adding a conversion from `DigitalCard3` back to `DigitalCard2` at the fragment boundary. That would split the card model and could lose whatever the new type carries. Keeping one type from the service up through the view is simpler. This only works if `cardView.Details` and `cardStack.Cards` already accept `DigitalCard3`, and if the stack's selection event passes one. Those widgets probably change alongside this, but I still need to check them. `GetCardNumberText` reads members off the card, and the same names have to exist on `DigitalCard3`.

Everything else stays the same: the null-safe `ToArray`, the early return in the single-card path, and the `ShowMultiCardHint` binding. A test should cover four things. In single-card layout, the selected card's details and number appear. A null card list leaves the stack with null. A list with several cards shows up in order. Picking a card in the stack sets `SelectedCard` to that same `DigitalCard3` instance.